The offline "edit saving" screen cannot be opened from the home grid, and when a user leaves it (the back button, the hardware Back key, or confirming "Yes" after an update) it goes to the saved-offline-savings list instead of the home screen. Searching more than once also seems to pile the earlier account's rows onto the new results. Users should be able to open the screen from home, get clean results for each account they search, and return home afterwards, the same way as the loan-edit screen.

Right now this activity sends the user to SavedOfflineSavingsActivity from three places: the back button handler, the "Yes" positive button in the post-update dialog, and the Back-press override. Now that the screen is being wired into MainActivity's home grid slot, and the loan editor is getting an "EditLoan" menu entry, every exit should go to MainActivity. The loan editor's exits currently point at CollectionActivity and need the same change, so the two screens behave alike. I'm keeping the existing StartActivity plus Finish pattern rather than just finishing, because the screen may not always be reached from MainActivity, and explicitly starting home keeps the destination predictable. The search fills loanlist from TBL_OFFLINE_SAVINGDETAILS_SAVED by accountno but never empties it first. That is probably why a second search, or a refresh after an edit, shows stale entries, so I'll clear it before the query runs.

I'll also drop the CSDataLink, detailsreturn and Plugin.Connectivity usings, which look unused here. That still needs a build to confirm nothing in the file depends on them. A test should open the screen from the home grid, search GS-1001, and check the name and the 500 amount. It should then check that an empty amount prompts "Please fill the New Amount", that saving 650 updates the AMOUNT column, and that confirming lands on MainActivity. A matching test should cover loan editing through the new menu entry and confirm that other loan rows stay untouched.